The search tab no longer builds after the project's shared types were reorganised. The main window, the article context menu and the "no results" panel now live in different namespaces, and the account check on the application configuration is now a property, not a method. The search tab still refers to the old names and still calls the check with parentheses. It should build again against the new layout and behave exactly as before. In particular, the "search from file" button should still appear only when an account is configured.

The search tab's designer code declares and creates its article context menu as NntpApp.forms.ArticleContextMenu and its empty-result panel as NntpApp.nntp.server.ZalraDorNoResultsControl. Three places call AppConfig.Instance.IsAccountConfigured() to decide whether butSearchFromFile is visible. In the article-result view and the thread-result view, it is visible when refreshOnMoreResults holds and an account is configured. In the no-results view, it depends on the account alone. None of this logic is wrong. It simply refers to types and a member shape that have moved.

The other files touched alongside this one show the pattern. The main window is now reached as ZalraDor.forms.ZalraDorForm.Instance. IsAccountConfigured is read as a property, and the new configuration tests use it that way too. With a namespace now called ZalraDor, the bare name ZalraDor probably resolves to the namespace rather than a class, which is likely why everything is spelled out in full. For this file, the context menu becomes ZalraDor.forms.ArticleContextMenu and the panel becomes ZalraDor.search.ZalraDorNoResultsControl. The context menu's field declaration and its creation in InitializeComponent have to change together, or the designer code will not compile.

I use fully qualified type names at the designer sites rather than relying on imports alone. The designer code already qualifies most types, for example NntpApp.controls.TableArticle and NntpApp.forms.ArticleButtonsBar. Qualifying in full also avoids the ZalraDor namespace-versus-class ambiguity. I still add using directives for NntpApp.search, ZalraDor.search and NntpApp.bookmark, because other code in this file probably needs names that moved into those namespaces. I should check that the new imports do not make any short name here ambiguous, LanguageSelectControl in particular, since it is created without a namespace. The property change is mechanical: dropping the parentheses keeps each boolean expression exactly as it was, including the && with refreshOnMoreResults.

Other callers across the project need the same treatment. The upload tab, the thumbnail control and the update checker are already being adjusted, and any remaining references to ZalraDor.Instance or IsAccountConfigured() still need a look. A test should confirm three things: IsAccountConfigured is false on a fresh configuration folder, it turns true once a login is set, and the visibility of butSearchFromFile follows it in all three views. That means it is hidden on results without refreshOnMoreResults, and shown on the no-results view only when an account exists.